When chart data labels or values contain characters such as double quotes, ampersands or angle brackets, the title, longdesc and alt attributes written into the generated HTML image map come out malformed. These attribute values should be properly encoded so the page markup stays valid.

Right now the title, longdesc and alt strings are run through LabelFormatter.replaceKeywords against the chart environment. That substitutes actual data labels and values into the text. The results are then copied straight into the CIM objects for each primitive, starting with the Box case. HTMLTag writes attribute values exactly as given, so a quote or ampersand in a label ends up raw inside an attribute and breaks it. CIMMap already encodes its own title and alt the same way, so encoding at this point matches that existing practice.

I'm encoding here, after keyword replacement, rather than inside HTMLTag. Changing HTMLTag would probably double-encode the values CIMMap already prepares. Encoding before replacement would miss the substituted data. I use HtmlAttributeEncode on all three strings. Empty strings should pass through unchanged. I still need to confirm how null behaves, and that System.Web is referenced by this assembly; CIMMap using it suggests it is.

A test should render a chart whose label contains a quote, an ampersand and a less-than sign. It should check that the area attributes carry the encoded forms, and that none of them are encoded twice.